When a VB class is split across parts and only one part states its access, the C# output is wrong. A part with no modifier comes out `internal`, and parts lose `partial`. C# rejects partial parts that disagree, so every part needs `partial` and the declared access.

Today the line rewriter in `_g1892` handles a type declaration with no access modifier at namespace level (`_g1069` is `None`) by inserting `Friend` in front of it. So `Partial Class Doc` becomes a `Friend` type and then `internal`, even though another part declares it `Public`. I plan to have that routine return early for anything in `TypeKeywords` and leave type access to the code that can see all parts. I also plan to drop the base class's per-declaration `IsPartial`/`AccessModifier` tracking and its `UpdateDeclaration`. That means `AddDeclaringFile` has to become protected, so the `_g2919` subclass can record declaring files in its own `UpdateDeclaration`, which takes over from `UpdateExtensionMethodFlags`. Other callers of the renamed and deleted members still need a look.

Field and `Dim` handling must keep working as before. The test converts a `Public Class Doc` followed by a bare `Partial Class Doc`. It asserts that `public partial class Doc` appears exactly twice and that `internal` never appears.